Several list adapters wire their row tap handlers during binding. Some of them capture the row position at bind time, so after rows are recycled a tap can report a different item than the one on screen. The filter list adapter does not report a position, but it guards its title-tap toggle with a per-holder flag inside binding. I want every adapter to wire its tap handlers once, when the holder is created, with each tap reading the holder's state at tap time. Taps should then stay correct after scrolling, and the adapters should follow one pattern.

In the filter list adapter, OnBindViewHolder sets the title text from tempList1[position]. It then checks viewHolder.ClickHooked and, the first time, attaches a Click handler to FilterTitleTextView. That handler switches FilterTypeListItem between Gone and Visible, swaps the compound drawable between the up and down arrows, and resets itemlistdummydata when the list opens. The flag does keep it to one handler per holder, so a recycled row still toggles once per tap. The handler only touches the holder's own views, context and the adapter's itemlistdummydata, never position. So this adapter is not mis-reporting anything. It just wires a one-time concern from the wrong place and needs a bookkeeping field to do it.

The other adapters are where the real bug sits. One attaches once and calls OnClick(position) with the position from the first bind, so after recycling it reports a stale row. Others remove and re-add a handler on each bind, or store a BoundPosition. Those work, but they are noisy. The pattern their holders already use for itemview.Click is listener(Position) in the constructor, which reads the position at tap time. I'm extending that to the name text views and to ParentLinearLayout. For the filter adapter, the natural home is OnCreateViewHolder, right after the holder and its layout manager are set up. The handler closes over viewHolder and context, and both are available there. Putting it in FilterListViewHolder's constructor would mean passing context in, which gains little. Keeping the flag and the guard in bind would work, but it leaves a stray field and an inconsistent pattern. So ClickHooked goes away.

Moving the handler into OnCreateViewHolder does not change what a tap does. The toggle logic, the drawables and the itemlistdummydata reset stay the same, and it is still attached exactly once per holder. OnBindViewHolder is left setting only the title text. I'll keep the existing comment about once-per-holder attachment next to the handler's new spot.

A test should scroll the list far enough that holders are recycled and rebound to other positions. For the filter adapter, a tap on a title should flip the nested list exactly once per tap, and the arrow should match the visibility. For the voucher country, property and summary payment adapters, tapping a rebound row's name or parent layout should report that row's current position, not the one it had when first bound.